When looking up the warehouse ID from a warehouse code, the lookup ignores the operator's current site. If two sites (work points) use the same warehouse code, the wrong site's warehouse can be picked. The lookup should only match warehouses at the operator's current location.

The code already reads the operator's `location` from `OperatorProvider.Provider.GetCurrent()` at the top of this method. The warehouse query against `LANTAVIAWarehouse`, though, filters only on `WarehouseCode`. `LANTAVIAWarehouse` probably holds rows for several work points, and codes repeat across them. In that case `GetDataTableBySql` can return rows from other sites, and whichever row the later code reads decides the warehouse ID. That is a cross-site mix-up.

The fix is to add a `WorkPoint=@WorkPoint` condition, bound to `location`. It goes in as a second parameter in the same `TextParameter` style as the code parameter, rather than being concatenated into the SQL string. I should check that `WorkPoint` is the right column name on this table and how it is used elsewhere. Once the query filters on site, a code that exists only at another site returns no rows. The existing empty-result handling after this query needs a look, so that case still produces a sensible `info` message.

A test should cover two cases. With the same code at two work points, the query returns only the current one. A code missing at the current work point takes the not-found path.